The content match (class) locator no longer builds against the current shared enumerations. It still refers to member names that the locator type, progress message type and validation weight enums apparently no longer provide. The same problem affects the zone, trainable and format locators. The locator code should compile against the current enum names. It must keep its meaning: it should report the same locator kind, log at the same level, and collect the same class of validation messages from nested class locators. Nothing anyone can see should change except the names.

Today the content match locator reports its kind as LocatorTypes.ClassLocator. Every progress message in Execute uses ProgressTypes.Verbose. That covers the start message, the summary line with the rerank and LLM backends and the top result, the notice that the classifier stays passive below ClassifierMinimumTrainingDocuments, and the report that the classifier vote failed and the locator continues without it. In the validation aggregation, it picks messages from a nested ClassLocator's Validate() whose weight is ValidateResult.Weights.Invalid. These names no longer match the enums the locators compile against. The sibling locators hit the same mismatch, for example Zone, Trainable and Format in LocatorTypes, Information in ProgressTypes and Fatal in the weights. This is a renaming problem, not a logic problem.

I plan to map each old reference to the member that plays the same role now. For this locator that means LocatorTypes.Classifier, ProgressTypes.Obsolete for the chatty diagnostic messages, and ValidateResult.Weights.Error for the validation filter. I keep this mapping consistent with the other locators, which use Obsolete where they used Verbose and Error where they used Fatal. The name Obsolete reads oddly for a verbose log level, and it is unclear why it carries that name. I still need to check the enum's documentation or its consumers to confirm that it filters the same way Verbose did. I would rather not leave the old names in place behind aliases, because that keeps two vocabularies alive.

The risky edge cases are where these values leave the process. If LocatorType is serialized by name into saved settings or XML, the new name could change what existing files contain or how they load. That still needs a look, along with any switch statements elsewhere that dispatch on LocatorTypes. The validation filter matters too. If Error is not the weight that Invalid used to mean, the aggregated list would silently drop messages or gain extra ones, and callers might accept or reject configurations differently.

The control flow around these names stays the same. Execute still resets Results before the null check, still returns null, and still swallows classifier failures, including cancellation, as a lost vote. Tests should pin three things. LocatorType returns Classifier. The Execute diagnostics, including the passive-classifier and vote-failure paths, are reported with the verbose-equivalent type. Aggregating validation from a nested ClassLocator returns exactly its distinct, non-blank error-weight messages.